For the race feed, the available translations always come back empty, even when the race meta data carries names in other languages. They should list every language found in that meta data, so that callers can see which translations the feed can offer.

Today ConsiderMetaTranslations casts the container to RaceMetaData and then simply clears m_meta_translation_languages. Whatever languages the race days or race infos carry are thrown away. That is why AvailableTranslations reports nothing for race feeds. I keep the cast as it is, so a non-race container still throws. Then I collect the localized names. For each race day that means Name and TrackName. For each header's RaceInfo it means Distance, DistanceName and TrackName. I union their AvailableTranslationLanguages into the set.

Any of these names can be null, so I filter nulls out before reading languages. The set is probably read from other threads, so I clear and fill it under a lock on m_meta_translation_languages. Building the name list outside the lock keeps the critical section short. A test should push race meta with a track name that has a "de" translation and assert that AvailableTranslations equals exactly { "de" }.